The MathUtil helpers have unclear one-letter names such as F, e and L, so code like the steering curve in GetSteerAngle and GetMaxSteerRate is hard to read and review. The helpers should read as what they do: Min, Max, Sin, Abs and so on. Behaviour must stay exactly the same.

In GetSteerAngle and GetMaxSteerRate I normalise speed into t using SpeedStart and SpeedEnd. Then MathUtil.F(1.0, t) caps t at 1 and MathUtil.e(0.0, t) floors it at 0. MathUtil.L(t * π/2) eases it with a sine before the result blends the low-speed and high-speed values. Read that way, F is Min, e is Max and L is Sin. The cryptic names hide a simple clamp-and-ease, and they are easy to misread. I rename them at every call site rather than wrapping them in local helpers, so readers see the same vocabulary across the codebase.

The risk is overloads. e also appears with one argument as an absolute value, and C is Abs too. Both therefore become Abs, so I need to resolve by arity and not by name. The argument order stays as it is, so NaN and endpoint behaviour are unchanged. Everything else calling the old names has to move at the same time or the build breaks. A test should pin down GetSteerAngle at speeds below SpeedStart, between the two, and above SpeedEnd, returning LowSpeedSteer, the eased blend, and HighSpeedSteer respectively.